The codebase has misspelled public names that make it harder to read and search. The method that picks the repository path configs applying to a set of changed paths is called SelectApplicableReproConfigs ("Repro" where "Repo" is meant). The per-config list of committed files is exposed as ReleventCommittedFiles. The svnlook wrapper's revision property is spelled Revison. I want these to read as Repo, Relevant and Revision everywhere: in callers, in comments and in the tests. None of the behaviour should change. Grepping for "repo", "relevant" or "revision" should then find these members.

Today Program.SelectApplicableReproConfigs takes the config and a list of changed paths. It returns the matching RepoPathConfig entries and fills each one's ReleventCommittedFiles. Several places call it: the post-commit loop, the pre-commit log-message check, the property-change path, item-tracking-set building, and the message processor. The token replacement reads ReleventCommittedFiles for the FilesWithPaths and FilesNames tokens. SvnLookProcessor stores its revision (or transaction name) in a field called revison, exposed through a property called Revison. A comment near the argument switch also mentions Revison. There is no bug in the logic. The problem is only that these names are misspelled, which makes search and reading harder.

This is a straight rename. I won't add forwarding aliases, because the names are internal to this tool and every caller can be updated. ReleventCommittedFiles is marked XmlIgnore, so renaming it and its backing field cannot change how config files deserialize. The SvnLookProcessor constructor parameter is already called revision. Once the field is renamed to revision as well, the assignment has to keep the this. qualifier, or it would assign the parameter to itself. I also have to fix the comment that mentions Revison so it stays accurate. The same goes for every call site, including the MessageProcessor uses and the foreach loops in Program, plus anything elsewhere that references Revison. That last part probably still needs a look.

The existing test covers the selection behaviour. It checks that the longest path wins while configs with exclusions still get all their files, and that a second call resets trunk's list to empty. It needs its method name and assertions switched to SelectApplicableRepoConfigs and RelevantCommittedFiles. All of its expected values stay the same, and those unchanged expectations are what pin down that the rename changed nothing.